The generated import/export bulk-action controller for configuration management does not line up with its enums. The init-action switch uses an enum type named like an "init param" instead of the init-action enum, and the perspective switches use a `CorePerspective` member instead of `Default`. Because of this, the delete link, the page id and the package id are not resolved for the correct action and perspective. These values need to come back for the default and delete cases so the screen works and is translated like the other management screens.

Right now the hyperlink getter switches on `this.Model.InitAction` but compares it against `ImpExpConfigManagementBulkActionInitParamEnum.Delete`. That is a different type from the one the property probably has, so the case cannot match the model's init action. The two perspective getters map `ImpExpConfigManagementBulkActionPerspectiveEnum.CorePerspective` to "77000172" and "importexport.77000172", and `Delete` to "77000181" and "importexport.77000181". The pattern across the other generated controllers is that the base perspective is called `Default` and the link-producing init action is `Delete`. I'll follow that pattern and switch the case to `ImpExpConfigManagementBulkActionInitActionEnum.Delete`, and replace `CorePerspective` with `Default`. The mapped strings stay as they are.

I'm keeping the switch form rather than rewriting it as if-chains like the sibling files, because the change is only about the enum names. The enum definitions and anything else still using the old names need a look. Any init action other than `Delete` still leaves the link null.

Tests should check three things. The `Delete` init action returns the delete link. The `Default` perspective yields 77000172. The `Delete` perspective yields 77000181, with the "importexport." prefix on the package id.